After the original reports are installed at startup, the report zip files left behind by older program versions are not cleaned up. They pile up beside the program. Only the zip for the current version should remain, and the older ones should be deleted.

Right now the cleanup calls dirInfo.GetFiles on the program folder with the bare pattern "Reportes" plus the program initials. That pattern has no wildcard, so it only matches a file with exactly that name and no extension. None of the versioned zips match it, so nothing is found and nothing is deleted. The keep check is also wrong. It compares zipFileInfo.FullName, which is a full path, against fileName, which is just "Reportes<initials>_<version without dots>.zip". Those two can never be equal, so once the pattern is fixed, every file would be deleted, including the current one.

I'll change the pattern to "Reportes" + initials + "_*.zip" so that only the versioned report zips are picked up. I'll also compare on zipFileInfo.Name so the current file is kept. A test should create an older zip and the current one next to the program, run the private cleanup step by reflection, and check that the older zip is gone and the current one remains. Calling the step directly avoids the message boxes in UnzipReportsIfNeccesary.